The sales document tests cover creating, ordering and invoicing, but several presupuesto flows still have no coverage. These are partial invoicing from the Facturación tab, the pending-documents lists in Utilidades > Control Documentos Pendientes, the rule that a presupuesto with an order cannot be deleted, and the discount that brings the document to a target base imponible.

There is a second problem. This class leaves the main window visible, while other test classes expect it hidden. The class should clean up after itself and still be able to set the window up again each time it runs.

Today the constructor of DocumentosVentaTests seeds a client and two articles the first time. It then prepares frmPrincipal so documents opened from other documents have an MDI parent. That preparation runs only when the window is not yet an MDI container. It removes the Load handler, probably turns the window into a container and shows it. Nothing ever hides it again, so the window stays visible for whatever test class runs next. The InformesTests work explicitly without the main window shown, and the sales tests should leave it hidden the way the other classes do.

So I make the class IDisposable and hide frmPrincipal in Dispose. That breaks the guard, though. Once the window has been made an MDI container it stays one, so a later instance would skip the block and never show the window again. I switch the condition to Visible. A hidden window then goes through the setup again. Removing the Load handler a second time probably finds nothing registered. That case needs a quick check that passing Nothing to RemoveHandler is harmless, which it should be. I prefer this over tracking a shared flag because the window's own state is the truth.

The base-imponible discount test opens frmCalculoDtoBaseImp, which is a modal form rather than a message box. The shared timer only knows how to click the first button of message boxes. I generalise it with a shared dictionary keyed by form Name. On each tick, the first visible open form whose name is registered gets its action run. A test registers what the "user" does, which here is typing 56 into txtNuevaBI and pressing cmdBaseImpDto. This keeps dialog handling in one place instead of special-casing each form type the way the purchase tests do with frmCrearDocDeDocNew. One caveat is that entries stay registered for the lifetime of the class. The action must close its dialog, or it will keep firing every tick.

The partial invoice test picks serie "E" in slueSerie1. I expect the Facturación tab to offer only series flagged as alquiler, so the seed marks bolAlquiler=1 for that series in SeriesCli. I need to verify that assumption against the series lookup. The update sits inside the same first-time block, so it runs once with the rest of the data.

The tests need to pin these down. For the partial invoice, a presupuesto of two sillas and a mesa has a base of 70. Invoicing 30 creates one FacClientes row in serie E with importe 30 and total 36.3, and lblTotPend shows 40. A second attempt for 50 reports "La Base Imponible de la Factura no puede ser mayor" and leaves a single invoice. For Control Documentos, the new presupuesto appears under acePreCli and acePresuSinFactura and disappears from the latter once cmdCrearFacDePresu invoices it.

For deletion, a presupuesto passed on with cmdFacturarDoc refuses aceEliminar with the "cantidades pedidas" message and survives. A fresh one is removed together with its ConPreClientes lines. For the discount, selecting a row through AlPulsarCelda and reaching 56 from 70 sets numDto to 20 on both lines and numTotalImporte to 56. Each test starts from its own new presupuesto, and those that check messages clear lstMensajes before the step they check, so order across tests does not matter.